The disk map view model no longer matches the APIs it calls. The system-info and trash services now take a cancellation token. The breadcrumb crumb, treemap tile and "other files" entry helpers also have different parameter names than the ones this file passes by name. The disk map page should build again against these signatures and behave exactly as before. Drive detection, breadcrumbs, the list entries, the treemap tiles and moving items to the trash must all keep working. Nothing should become cancellable by accident.

I'm working from the call sites here. When the page loads, drive detection calls `_systemInfo.GetAsync()` inside `Task.Run` and inserts the detected drives after the built-in roots. The trash action falls back to `_trash.TryMoveToTrashAsync(path)` when there is no engine. The breadcrumb is built with `DiskMapCrumbViewModel(n, label, IsLast: ...)`. The treemap tiles pass `IsFolder: true`. The list entries call `ForOtherFiles(..., withinLoaded: ...)`. All of these named arguments use names the callees no longer accept, and the two service calls are missing a required token.

For the services, I'm passing `CancellationToken.None`. Neither call site is cancellable today. Drive detection runs as a fire-and-forget load, and the trash move is one user action. Wiring a real token would mean adding cancellation sources and deciding what a half-finished trash move means, and that is a behavior change this task doesn't want. `None` keeps the current semantics exactly. If cancellation becomes wanted later, these two spots are easy to find.

The named-argument fixes are mechanical renames that keep the same values. Breadcrumb items still flag the last crumb with `i == chain.Count - 1`. Folder tiles and the "diğer klasörler" remainder tile still pass `true` for the folder flag. The loaded-list branch still passes `true` for the other-files flag, and the still-loading branch passes `false`. I'm not reading anything new into the renamed `listed` parameter of `ForOtherFiles`. It receives the same booleans `withinLoaded` did, so the visible result should not change. I still want to check its body to confirm the meaning didn't flip along with the name.

One case needs care. The tile for a node's own files calls `new TreemapTile(label, OwnBytes, text, FilesOf(color), parent)` with no folder flag. It relies on `TreemapTile` now giving `isFolder` a default of `false`, and that default is part of the constructor change. So that call stays as it is and still produces a non-folder tile. Positional arguments elsewhere in the file are unaffected. Named ones must match the camelCase parameter names exactly, and I should search the rest of the project for other places that still use the old `IsLast`/`IsFolder` spellings.

For tests, the compile itself is the main guard. Beyond that, I'd pin down a few behaviors. The breadcrumb marks only the final crumb as last. Folder and remainder tiles report as folders while the own-files tile does not. The other-files entry gets `true` when the file list is loaded and `false` while it is still loading. With a fake trash service and no engine, the trash fallback should still be invoked with the path. A fake system-info service should still have its drives inserted before any custom root.